The laser device tests no longer match how the devices behave. The environment test still expects the device to report relative air humidity. The device now works from the local humidity sensor's raw values and reports the partial pressure of water vapour, and it only does this when the sensor's port status allows it. The XM60 stream test starts both streams and discards the tasks they return. Its synchronizer check also feeds every launch frame before any receiver frame, which is not how frames arrive. The tests should describe current behaviour so that they catch real regressions.

In the environment test, the fake controller answers request 0x15 with a 20-byte humidity block. Bytes 12 to 13 and 18 to 19 hold the Sensirion temperature and humidity raw values, and every other byte is left at zero. The test then checks `device.AirHumidity` against `SensirionHumiditySensor.CalculateHumidity(1500, 20.0)` with a tolerance of plus or minus one. The device now exposes `PartialPressureOfWaterVapor`, and it probably reads a per-port status at byte 5 before trusting the raw values. A zeroed status byte therefore no longer produces a valid reading.

I'll set byte 5 to `SensorStatus.Override`, so the local sensor's raw values are the ones used. The expected value is built the same way the device should build it: relative humidity from the Sensirion conversion at 20.0 C, then `Edlen.GetPartialPressureOfWaterVapor` at that temperature. Since both sides take the same path, I can compare to six decimal places instead of keeping the loose range. A check on the Edlen pipeline that allows a whole unit of slack could hide a wrong temperature being passed in. The other status values, and what the device reports for them, probably deserve their own cases. I'll check what the device does for each status before deciding what to assert there.

In the XM60 test, `StartLaunchStreamAsync` and `StartReceiverStreamAsync` return tasks that are simply dropped. That draws an unobserved-task warning, and any fault in either stream is lost. Holding both in a `streams` array keeps them referenced. They are cancelled through `cts`, so it may be worth awaiting them at the end of the test to surface faults.

The synchronizer check currently processes all launch packets and then all receiver packets. Frame pairing probably depends on arrival order, so I'll feed the first receiver frame, then the launches, then the remaining receivers via `Skip(1)`. A small `received` projection avoids writing the receiver-frame mapping twice. The assertions stay as they are: launch 10 has no receiver partner, launches 11 to 13 pair with receivers 11 to 13, and the distances come out as 0, 100, 200 and 300. If those values fail under the new ordering, I'll look at the synchronizer itself rather than loosen the test.

Separately, the persistence and model code gain alias usings and drop stale ones, probably to fix ambiguities. Those changes don't touch these tests.